When a saved project is migrated, each new empty Snapshots list gets its PTUniqueID straight from the counter. But the counter holds the last ID already in use, so the first new list reuses that ID. Each new list should instead get the next unused ID.

In the demand migration, when a demand has a Snapshots property with no values, the code builds the list through GetPTDemandSnapshotsListModelData(puid.Value) and then increments puid. The functional-demand step does the same. That would suit a counter holding the next free ID. But the counter holds the last ID in use, so the first new list collides with an existing entity's PTUniqueID, and only the IDs after it are fresh. The two lists still differ from each other, which is probably why a check that only compared them for inequality passed. The fix is to increment first and then build the list, in both steps.

Lists that already have values, and demands with no Snapshots property, are left as they are and take no ID. The comments in both places need rewording to match. The test should fix the exact values. With 10 as the last ID in use, the demand list gets 11, the functional-demand list gets 12, and LastPTUniqueID ends at 12.